The form listing the expense schedules (R01LookRu) builds its entire UI by hand inside the constructor: the list with its eighteen columns, the button panel, the form size and the event wiring. Because of that, the form cannot be opened or edited in the Visual Studio WinForms designer, and any layout tweak means editing code by hand. The form should become designer-editable, following the same pattern as the reestr edit form that is being converted alongside it. It should look and behave exactly as it does now, with the same columns, buttons, handlers and window settings.

Right now R01LookRu is a plain Form subclass. It owns field initializers for lvRR and six buttons (btnLoad, btnSpec, btnAccount, btnFormir, btnDelete, btnExit), and its constructor does everything else. It sets the caption "Расходные расписания", a 1000×560 client size and ShowIcon false. It configures the ListView as Details, FullRowSelect, GridLines, no HideSelection, a Gainsboro background and Dock.Fill, and adds eighteen columns at width 100 from a string array. It puts the buttons, each 160 wide, into a right-docked top-down FlowLayoutPanel that is 180 wide, using a small AddButton helper. Finally it hooks SelectedIndexChanged, Load and FormClosing. None of this can be seen by the designer, which is why the form can't be edited visually.

My plan is to make the class partial and move every piece of construction into a companion designer file with InitializeComponent and the usual Dispose override. The constructor then only calls InitializeComponent and stores the status label in Lprg. I'm not keeping AddButton and the column loop, because the designer can't round-trip a loop or a helper. Each column has to be its own ColumnHeader field, and each button gets explicit Text, Width and Click wiring. The designer file declares the control fields, so the hand-written declarations have to be removed to avoid duplicates. Once they're gone, System.Drawing is no longer used in this file and that using can be dropped. RRR03Edit gets the same treatment so the two forms stay consistent.

Edge cases come from event wiring and ordering. The Load, FormClosing and lvRR SelectedIndexChanged subscriptions must move into InitializeComponent and must not also stay in the constructor, or the handlers would run twice. Docking order matters too: with lvRR set to Fill and the panel set to Right, the order in which they are added to Controls decides the layout, so I have to check that the generated ordering still leaves the list filling the space beside the panel. The designer file also needs a resource setup the project will compile, and probably an entry in the project file if files are listed explicitly. That still needs a look.

For verification, a test should construct the form and assert what must stay the same: eighteen columns with the same headers in the same order, the six buttons with their captions and click handlers, the 1000×560 client size and the window title. It should also check that opening the form fires R01LookRu_Load exactly once, and that the form now opens cleanly in the designer.